Reading entity metadata without a customization directory currently returns no entities, even though the first start runs on a built-in configuration that has metadata. A customization directory is also treated as a plain filesystem path. Metadata should load in both cases: from the built-in configuration when there is no customization, and with the customization folder understood as relative to the storage folder.

Right now ReadMetadata builds a path with Path.Combine(customizationDirectory, FileName) and checks File.Exists. It returns an empty dictionary when customizationDirectory is null or the file is missing. So on the first start, with no customization, nothing is read, even though the built-in configuration (MobileCrm.LegacyV1.zip) carries a metadata file. Because the code combines the directory with the file name directly, it also treats the customization folder as a raw path, when it ought to be relative to the storage folder.

I could add a special branch for the zip here. Instead I want to go through Configuration.Instance, which I expect already knows how to resolve a data config: DataConfigExists and OpenDataConfig, probably falling back to the built-in configuration when the directory is null. I map a non-null directory through GetStoragePath first.

I still need to check that OpenDataConfig returns a StreamReader, or at least something with ReadLine, so the parsing code after it keeps working. Tests should cover three cases: a null directory returns the built-in entities, a relative customization folder is resolved under storage, and a missing file still gives an empty result.